The offline-reward panel holds misspelled field names, `lessMintues` and `maxMintues`, and an unclear local, `mi_value_Str`, for the settings it reads. This is part of a wider cleanup of typos and cryptic names across the game scripts. The goal is readable, correctly spelled identifiers for the minimum and maximum offline minutes and for the settings array. Behaviour must not change: same thresholds, same clamping, same log output.

In `Awake`, the panel fetches a string array from `GameSetting.GetSettingInfo` using the GameObject's name. It parses index 0 into the minimum offline minutes and index 1 into the maximum. Later, an offline duration only triggers `LateShow` when tutorials are not showing and `minute > lessMintues`. The duration is clamped to `maxMintues` if it is larger. The names are simply misspelled, and `mi_value_Str` tells a reader nothing. I'll rename them to `lessMinutes`, `maxMinutes` and `setting`. That matches the `setting` local used in the same pattern elsewhere in this cleanup, such as `MuscleManager.LoadSetting`.

These are private fields with default values of 15 and 60. I'll keep those defaults and the strict `>` comparisons exactly as they are. Because the fields are private, nothing outside the class should reference them, but I'll grep to be sure, including any Unity serialization. They have no `SerializeField` attribute, so no scene data should depend on the old names. The debug log text stays the same apart from the interpolated variable name. A quick check that offline rewards still appear above the threshold and still cap at the maximum is enough.